A freshly opened document is treated as already changed, because building its display marks it as edited. Resetting quantities on an opened order should be the first real entry. Also, the VAT and price handling ignores the user's configured currency, both when the app starts and after a document is closed.

Today the constructor and the close path each create a new VatRateCenter, but nothing passes it the currency strings from WinGAEBApplicationSettings. Sums and VAT texts therefore probably fall back to a default currency. I will set CurrencyStrings right after each VatRateCenter is created. In the constructor I will also subscribe to SettingsManager.CurrencyChanged. The lambda reads the _vatRateCenter field rather than a captured local, so after Close swaps in a new instance the handler still updates the current one. That means I only need to subscribe once, not again in the close path.

The edited flag comes from the markup build. UpdateTree runs the same setters that user input uses, so the root ends up Edited. The simplest fix is to clear root.Edited right after the tree is built, before the load statistics are compared. Suppressing notifications during the build would touch much more code. A test should open order.x86 and assert that Edited is false and the net sum is 1400. It should then call ZeroQuantities and assert that every item's quantity is 0, that both quantity fields show a formatted zero, that the net sum is 0, and that Edited is now true. The new CallOnZeroQuantities hookup on the quantity cell is what makes those quantity fields reset.